The BSP loading path in the embedded CMake project model uses an opaquely named descriptor type whose two fields are called `b` and `a`. At the call sites, nobody can tell which field is the BSP ID and which is its source, and it is easy to swap them when calling the loader. The descriptor should have a self-explanatory type name and clearly named ID and source properties. BSP loading and caching should behave exactly as they do today.

Right now, when the project model builds a BSP model, it creates a `w81` from two values read through `j22.d`: first the "ID" entry, then the "SOURCE" entry. It calls `m_PackageManager.LoadBspInto` only when `desc.b` is non-empty, so `b` is evidently the ID. Inside `BspPackageCache.LoadBspInto`, `th.r2.q1(toolchain, desc.b, desc.a)` receives the ID first and the source second. The cache `m_Map` is keyed by the descriptor. The single-letter names make that argument order fragile and hard to check during review.

I want to rename the type to `BspDescriptor` and give it `ID` and `Source` properties, so the guard reads `desc.ID` and the loader call reads `desc.ID, desc.Source`. Adding local variables or comments would only paper over the problem. Renaming the type fixes every user at once. The constructor argument order stays ID then source, so construction sites keep their meaning. Because the descriptor is a dictionary key, the rename must not lose equality and hash semantics. If it is a record or implements `Equals`/`GetHashCode` today, the renamed type has to keep that. Otherwise the cache would stop matching equal descriptors, and the stored null results for failed loads would no longer prevent retries. I still need to check how equality is defined on the type.

Beyond this file, the type definition itself and every other reference to `w81` or its fields need updating. The package manager's `LoadBspInto` signature probably takes the descriptor as well, and that needs a look. A test should check three things. Two descriptors with the same ID and source hit a single cache entry. An empty ID skips loading. And `q1` receives the ID and source in that order.